A few names in the dungeon tile builder get in the way of reading it. The parameter of BuildDungeonTile is misspelled "parentTranform". In the room-replacement loop, a Transform is called "roomGameObject" even though it is the room's render object transform. The obsolete-object loop uses "go", and the replacement created for a placeholder element is called "newTile" although it is one element, not a tile. I want these names to describe what they hold, with behaviour left exactly as it is, so the next person doesn't have to guess.

This is a naming cleanup only. BuildDungeonTile takes a prefab and a parent Transform and passes that parent straight to InstantiateDungeonTile. The parameter is spelled "parentTranform", which is a typo. When I rename it, both the signature and the single use inside the method change together. C# callers that pass it by position are unaffected. A caller that uses the named argument "parentTranform:" would break, so I'll search the project for that before I rename.

In the per-room loop, room.RenderObject.transform is stored in a variable called roomGameObject. It is a Transform, and it is specifically the render object's transform, not the room itself. I'll call it renderTransform. The loop walks children from childCount-1 down to 0, passes each child and the same transform to ReplaceBaseElementWithTileset, and adds the child's GameObject to the obsolete list when a replacement comes back. That backwards walk is what keeps newly appended replacements out of the visited range, and none of it changes. The loop variable "go" that gets passed to Object.Destroy with a 1.0f delay becomes obsoleteObject, which matches the list it iterates.

Inside ReplaceBaseElementWithTileset, the object instantiated from _dungeonTileset.GetPrefabByType is a single element placed under the same parent as the placeholder, but it is called newTile. That invites confusion with the dungeon tile that BuildDungeonTile produces. I'll call it newElement. The name fits the method's own vocabulary: elementTransform and elementType already exist, and DungeonTileElementBuilderController is the component it looks for. Every use moves over together. That covers the position, rotation and localScale copies, the name copy, SetActive from placeholder.activeSelf, the TryGetComponent lookups for the element builder and for DungeonTileInternalConnection, and the return value. The order stays the same: pose and active state first, then Build, then Import of the internal connection. One line has an odd extra space of indentation. I'll leave it, so this change stays purely about names.

I considered going further and renaming the method or the list "obsolete", or fixing that indentation. Those touch public surface or nothing that misleads, so I'm keeping the scope to identifiers that are wrong or uninformative. All the renamed identifiers except the parameter are locals, so nothing outside these methods can depend on them. The parameter name is the only thing visible from outside, and that is why I check for named-argument callers.

No behaviour should change, so no new test is needed beyond what already covers tile building. If there is coverage, it should confirm that a built tile still has each placeholder replaced by a prefab with the same position, rotation, local scale, name and active state, that the placeholders are destroyed, and that internal connections are imported.